The internal factory helper that builds a `Caretaker<T>` is spelled with a capital T in "Taker", so it doesn't match the `Caretaker` type it returns or the `RegisterCaretaker` call it feeds. Please rename it so the spelling is consistent. This makes the persistence helpers easier to find by search and keeps the naming predictable for anyone maintaining the queuing code.

Right now `GetCareTaker<T>` is an internal static helper that takes a folder name, a file name and an optional capacity (default 1) and returns `new Caretaker<T>(...)`. Both queue factories in this file use it: the priority-heap one and the circular-buffer one. Each passes the result to `PersistenceManager.Instance.RegisterCaretaker`. The type is `Caretaker` and the registration method is `RegisterCaretaker`, but the helper splits the word as "CareTaker". That breaks grep-based navigation and looks like a typo. Behaviour is fine; only the name is off.

I'll rename the method to `GetCaretaker` and update both call sites here. I'm not adding a forwarding alias under the old name. The method is `internal`, so no external consumers can bind to it. Callers elsewhere in the assembly, or test projects given access through InternalsVisibleTo, probably exist and still need a project-wide search. The compiler will flag any I miss. The signature, the default capacity and the body stay exactly the same, so nothing changes at runtime. A test only needs to confirm that both factories still register a working caretaker and that persistence and restore behave as before.